When the licensing server and its public key have not been set up yet, the licence status reads as if no licence exists. That is misleading: the UI cannot tell "not configured" apart from "no licence". The refresh-overdue state also needs the shorter, consistent name Grace.

Today the status method returns LicenseState.Missing whenever settings.PublicKeyPem is empty, with the message asking the user to configure the server and its key first. That reuses the same state a user would see with no licence at all, so anything branching on the state cannot distinguish a setup problem from a missing licence. I want a separate Unavailable state here. The empty string, the null dates, the empty feature list and the Russian message stay the same, so only the state value changes. The other branch uses LicenseState.OfflineGrace when now >= claims.RefreshAfterUtc, and I am renaming that value to Grace, along with the comment above it.

The enum probably has to gain Unavailable and rename OfflineGrace. I still need to check every switch, binding and stored or serialized state name for references to OfflineGrace, and for code that treats Missing as "not configured". Tests should pin down two cases. Empty settings must report Unavailable with the unchanged message. A time at or after the refresh point, but still within the offline period, must report Grace with the offline-mode message.